The touch list control no longer lines up with the row panel, rows, row items and row-style collection it drives. It still calls members under their old names: the row index, the item style, the reload flag, the style-change hookup and adding rows to the collection. It also still refers to the canvas by an old name. As a result it will not build, and marking a row for rebuilding is not seen by the drawing code. The list should build again and keep its behaviour: lazy row creation, check-box handling, inserting rows and refreshing a single row.

The touch list talks to its helpers through names those types no longer expose. It registers for style changes with AddRefreshHandler. It creates placeholder rows by assigning row.ThisRowIndex and calling Rows.Add. After pulling a row from the cache it reassigns ThisRowIndex. It sets and reads ItemStyle directly on new items and on the RowItemCheckBox in the click handler. It flags rows with NeedsReload in both the insert path and refreshRow. The row panel's draw loop now stops at a row whose isDetached is set, so the reload flag this file writes is probably not the one the painter checks. That explains why a refreshed row might not be rebuilt, and why these references fail to compile.

My plan is to point each call at the member the other types actually have now. I'll register with AddChangedHandler, set the index with SetRowIndex, append with Rows.AddInternal, and use SetItemStyle and GetItemStyle for items. Rows get isDetached, cleared to false for a freshly inserted row and set to true in refreshRow after its items are cleared. The comment on refreshRow needs rewording too, since it names the old flag. I'd rather not reintroduce the old names as wrapper properties on Row and RowItem. Those types now expose method-style accessors, and a second spelling of the same state is exactly how the flag got out of step with the painter.

This file still mentions ListCanvas in places. Other files have switched to RowPanel.ScaleFactor directly. Rather than chase every occurrence here, I'll add a using alias that maps ListCanvas to RowPanel. That keeps the remaining references compiling without touching unrelated logic. The CE-specific behaviour of the style-change handler, which does not invalidate on Windows CE, stays as it is; only the registration call changes.

It still needs a look whether AddInternal does anything beyond Add, such as skipping change notifications. That would matter for the lazy-fill loop in CreateRow, which may add many rows at once. Tests should pin down a few things. A row reused from the cache gets the requested index again. Inserting a row leaves it not detached, so it draws at once. refreshRow on an in-range index clears the items and makes the next paint rebuild them. An out-of-range index in refreshRow does nothing. Clicking a check-box item still resolves its row through GetItemStyle.